Three things in the 2D plan editor's line and constraint tools misbehave. Hovering a constraint icon beside a line and clicking it does nothing: the icon shows but its axis lock, parallel, perpendicular or equal-length constraint is never cleared. When drawing a chain of lines, every point after the first segment stops snapping, which makes joining existing geometry hard. And the flag for whether the chain's start node was created for the line or already existed is not reliably available to the code that reads it. Icon clicks should act on the icon's own line, later points should snap again once a typed length is used, and that start-node flag should be correct.

The render pass fills _angularIcons with AngularIconHit entries and tracks the hovered one in awl. The click handler reads _hoveredConstraint and _hoverTargets, which are separate fields that nothing connects to those icons, so _hoveredConstraint probably stays null and the branch never runs. The handler also finds its line through LineModel.IsSelected, which does not follow the icon at all. I want a single source. ConstraintHandleInfo becomes a non-sealed base carrying Bounds, LineId, TargetLineId and a string Type. AngularIconHit derives from it, awl becomes ConstraintHandleInfo, _hoveredConstraint aliases awl, and _hoverTargets reads _angularIcons. ConstraintHandleTypes turns from an enum into string constants equal to the action types the badges register ("Toggle:Vertical", "Toggle:Horizontal", "Toggle:Parallel", "Toggle:Perpendicular", "Toggle:EqualLen"), so the existing comparisons keep working. The handler then picks its line with IsHitLine, which probably matches the handle's LineId. IsSelected can go from LineModel, but any other readers of it still need a look.

For snapping, _hoverConstraintFixId is set to the marker "hover-constraint-fix" after a segment is placed, and the check that reads it puts every later point in the chain off snap targets. A typed length should only hold the next segment's end. So I make _hoverConstraintFixId alias _measurementVal and make S_HOVER_CONSTRAINT_FIX empty. Placing a segment then uses up the typed length.

The start-node flag is split in the same way. _lineStartNodeIsNew goes through awc, but the node-snap path writes a separate _isExistingTempLineStart, and with the opposite meaning. I make awc alias _isExistingTempLineStart and change GetOrCreateCandidateNode to pass isNew straight through. Tests should check three things: clicking an axis icon clears AngularType on that icon's line, a typed length governs only one segment, and starting on an existing node leaves the flag false.